The test harness only records a window in Shown when the test has registered an answer for its type. Tests that want to assert that some dialog appeared, without having to answer it, cannot see it. Every visible form should be recorded in Shown, whether or not there is an answer for it.

The watcher loop walks the open forms. It skips a form that is invisible, already answered, or has no entry in Answers, all in one condition. Only after that filter does it add the form's type to Shown, using a Contains check under the lock. So Shown only ever holds types that have answers. A dialog that pops up with no registered answer never shows up in it. That hides exactly the windows a test most wants to detect.

I'll split the condition. Invisible forms are still skipped first. Then each visible form is recorded once, and only after that are the answered and Answers checks applied. To record each window once without rescanning the list, I'll add a seen HashSet<Form> next to answered, and use its Add result to gate the Shown append. Note that Shown becomes one entry per window instance, not a set of distinct types. A dialog type shown twice will appear twice. Callers that only check whether a type is contained are probably unaffected, but any that count entries still need a look. A test should open a dialog with no answer registered and assert that its type lands in Shown.